Inverting a rectangle on a 1-bit image sometimes leaves the pixels at its right edge un-inverted, and a rectangle that reaches past the image can throw. The blank check on 24-bit images can also read past the pixel buffer. All three should work for any area and buffer length.

InvertArea starts at area.X and steps x by 8 up to area.X + area.Width, flipping the whole byte that GetBytePointer returns for each x. When area.X is not at the start of a byte, the last step can land beyond x2 while the byte holding x2 still has pixels in the area, so that byte is never flipped. I want to move x1 back to the first pixel of its byte so that every step of 8 lands in the next byte. Going by the (x - 1) % 8 offset, GetBytePointer probably counts pixels from 1 within a byte, so I still need to check its mapping, including what area.X of 0 gives, because C# % returns a negative value there. The start could instead be rounded down with x / 8 * 8, but that only fits if bytes start at multiples of 8.

An area that runs off the image makes GetBytePointer return a negative index, probably, so I skip the write when nP is below 0 rather than clip the rectangle. Separately, the 24bpp loop in the blank check reads rgbValues[i + 2], which overruns when len is not a multiple of 3, so I bound it with i + 2 < len. Tests should pin down an unaligned X whose right edge falls in a partly covered byte, an area extending past the image, and a 24bpp buffer whose length is not a multiple of 3.